The first-launch test also checks that the arrow keys in the Thumbnails tab move the active page, but its name does not say so. Its last line also asserts how the document list looks after File > Close, which is outside what the test is meant to cover. In addition, the shared key-press helper adds a numeric-pad flag to arrow keys on top of the function-key flag. The test should be named for what it checks, should rely only on that, and should simulate arrow keys more simply.

Today the test opens a six-page "six.pdf", keeps it in a variable `six`, and drives the arrow keys through `Jobs.KeyboardShortcutJobTests.Press`, mapping each arrow character to key codes 123 to 126. It checks `ActivePageIndex` after each press, including the two-column case from issue 127. It ends by clicking the page, choosing File > Close, and asserting that `six` is no longer in `Mirilix.Framework.Redline.Core.Documents`. The arrow-key behaviour is the main point of the second half, yet the name only mentions Getting Started and the Thumbnails tab opening.

I will rename the test so the arrow-key movement is part of it. I will drop the final `DoesNotContain` check. It tests how documents are torn down after close, which probably belongs with other close tests rather than here. Once that check is gone, nothing reads `six`, so I call `Launched.Open` without keeping the result. I will keep the `Assert.True` on the File > Close menu so the test still shows that the close command is accepted.

In the key helper, `MacKeyboard` now adds `NumericPadKeyMask` to U+F700 to U+F703 as well as `FunctionKeyMask`. I will reduce it to the function-key flag for any character from U+F700 on, and update its summary to match. The rest of the arrow test stays the same: the sequence Down, Right, Left, Up should still give 3, 4, 3, 2, and Down in two columns should still give 4. Other callers of `Press` and `Type` that send function keys still need a look, to confirm that none depends on the numeric-pad flag.